Each Hall measurement node records in MetadataOffsets where its table groups start in the results metadata builder. Today that starting offset is written lazily by whichever static result builder happens to run first, so the starting entry depends on which of the node's options are enabled. Every node should record its starting offset consistently, whatever it enables.

Right now each node's BuildMeasurementResultsMetadata clears MetadataOffsets and then calls into helpers such as the contact check, resistivity and Hall sample result builders. Each helper begins with the same guard: when hallNode.MetadataOffsets.Count is 0, it adds the current MeasurementResultsMetadata.Count. The first offset therefore comes from whichever helper runs first, and that depends on flags like EnableContactCheck. This copies one responsibility into four or more places, and any new helper has to remember the guard. It also ties the helpers to how the node calls them.

I am moving that job into the node. Right after Clear(), the node adds the builder's current count, and I am deleting the guard from every static helper. That puts the start marker in exactly one place per node, and the helpers go back to only describing tables. The field-loop node and the plain node both need this, and so do any other nodes that call these helpers. I still need to check those. A test should build metadata with EnableContactCheck both on and off and check that MetadataOffsets[0] equals the builder count from before the call. It should also call the method twice to check that offsets are reset and not appended.